The game's sprite drawing still calls SpriteBatch.Begin with the old SpriteBlendMode and SaveStateMode arguments. These no longer exist in the XNA version we are moving to, so the project does not build. The sky layer, and the other draw code using that call, should compile again and render as before.

This draw method builds a transform with a 0.6 horizontal factor so the sky scrolls slower than the play layer. It then opens a batch using SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. The newer API removes SpriteBlendMode and SaveStateMode. Begin now takes a sort mode first, then a BlendState, then sampler, depth-stencil, rasterizer and effect, which I pass as null for the defaults, and finally the matrix. Deferred sorting and the transform stay the same.

For the blend I choose BlendState.NonPremultiplied, not BlendState.AlphaBlend. The old AlphaBlend mode did straight-alpha blending. The new AlphaBlend expects premultiplied textures, so our assets would probably show dark fringes if content processing isn't also switched. The other Begin calls that used AlphaBlend get the same conversion, and the additive bullet batch maps to BlendState.Additive. A visual check should confirm that sky edges show no halos and that parallax is unchanged.